In the chat window, the Add Files button and the status label get out of step with the contact's presence. When a contact goes Offline or Blocked, Add Files is disabled. It is not re-enabled when the contact comes back Online; it stays off until a sync status update happens to run. After a file transfer finishes, the button and label are not refreshed at all. A sync status refresh also overwrites "Away" with "Online" and does not honour Blocked. Users should be able to send files whenever the contact is reachable and no sync is running, and the label should always show the real presence.

The State setter sets lblStatus and disables btnAddFiles for Offline and Blocked, but the Online branch only changes the label, so a disabled button stays disabled. UpdateSyncStatus is the only thing that turns the button back on. It treats Offline as overriding everything and returns early. Blocked falls through, so a refresh can re-enable Add Files for a blocked contact and label it Online. Its idle branch always writes the Online resource string, which erases "Away". The transfer-complete path raises FileTransferComplete and clears m_bTransferUpdate, but nothing refreshes the UI afterwards. The button therefore reflects whatever the last refresh saw while the sync was running.

I want to keep the current split of responsibilities rather than make the setter the single source of truth. In the Online case the setter enables the button only when m_bTransferUpdate is false, so going online mid-sync does not allow a second transfer. Away leaves the button alone, which matches the existing comment. In UpdateSyncStatus I extend the early return to Blocked, choosing "Blocked" or the Offline resource for the label. In the idle branch the label says "Away" when the state is Away. After clearing m_bTransferUpdate, I call UpdateSyncStatus through Invoke with EmptyDelegate, because completion is probably reported off the UI thread. The flag must be cleared before that call so the refresh sees the idle state. The sync-in-progress branch in the middle still needs a look to confirm it does not clobber Away in the same way. The summary comment on State should be updated to describe the new Online behaviour.

Tests should check several cases. Going Online after Offline re-enables Add Files when no sync is running and keeps it disabled while one is. A refresh while Blocked keeps the button disabled and the label at "Blocked". A refresh while Away keeps "Away". Finishing a transfer re-enables the button and resets the label.